The TLV writer's methods have opaque, hash-like names. That makes code such as the cache settings serializer hard to read and review, and hard to call from tests. We want readable names throughout, with byte-for-byte identical serialized output.

CacheSettings.Serialize builds a TlvWriter with header 48 and writes three records. IsActive and CheckCertType each go in as a single tagged byte under tags 49 and 51. LifeTime goes in as a tagged byte array under 50 via BitConverter.GetBytes. The method then returns the closed buffer. Every call uses an unclear identifier, so a reader can't tell the single-byte writer from the byte-array writer or see that the last call finishes the message.

I'm renaming rather than wrapping, because wrappers would leave two names for the same thing. The single-byte, byte-array and close calls become AddTaggedByte, AddTaggedBytes and Close. The legacy pin-cache writer uses separate short-length variants, which get their own names, and I must not merge them with these. Output has to stay identical. A test should serialize CacheSettings inside a pin cache, read it back, and cover entries longer than 255 bytes.